Dragging on the annotated image reports pointer positions relative to the RawImage's pivot. With a centred pivot they run from about -0.5 to 0.5, and with any other pivot the range shifts. Drag handling should get a stable 0-to-1 position across the image, with 0 at the lower left, regardless of how the image's pivot is set.

GetNormalizedImagePosition converts the pointer's screen position into the RawImage RectTransform's local space with InverseTransformPoint. It then divides x and y by the rect's width and height. Local space has its origin at the pivot, so the result depends on the pivot. A centred pivot gives roughly -0.5..0.5. A bottom-left pivot would already give 0..1. Callers that expect a fraction of the image therefore break as soon as the pivot differs from what they assume.

The fix is to measure from the rect's own lower-left corner. I subtract rect.x and rect.y before dividing, since Rect's x and y are that corner in local space. I prefer this to adding 0.5 or adding the pivot, because it keeps working for any pivot without a hard-coded constant. Points outside the image still fall below 0 or above 1, and callers should clamp if they need to.

Whatever consumes this value probably assumed the centred range, so it needs a look, for example any +0.5 offset applied there. A test should set several pivots and check that the image's corners map to (0,0) and (1,1) and its centre to (0.5,0.5).